When speaker settings are reset to defaults, only the first crossover frequency entry for front, center and surround is set to the default value of 8. The other entries keep stale values, so a reset leaves the crossover settings partly unchanged. Every crossover entry should return to the default.

The default-setting routine sets impedance to 8 ohm and the surround-back assign to OFF. For crossover it calls SetData(8) only on index 0 of m_SpkCrossFreqFront, m_SpkCrossFreqCenter and m_SpkCrossFreqSurround. These are arrays, and whatever sits in the other slots survives a reset, so a default load is incomplete. A similar mistake, writing slot 0 where another slot was meant, shows up in the SHOUT list init elsewhere.

I'll loop over positions 0 to 2 and set all three arrays to 8 at each index, not write out nine statements. The bound of 3 is my assumption. I need to check where these arrays are allocated and make sure each has exactly three elements, because a shorter array would throw and a longer one would leave slots untouched. A test should reset to defaults after putting non-default values in every slot, then confirm that all slots in all three arrays read back 8.